The story test data gives each story a single placeholder page. Any test that wants to follow a story across pages has to reach into the private story array of the text data singleton by reflection and overwrite a story's pages. That is brittle: it breaks if the field is renamed or reshaped, and only the one story a test patches ever gets more than one page. I want every story in the test data to have several predictable pages, so the tests read real data, need no reflection, and cover page turning, skipping and stage-start stories the way players see them.

Right now the story tests have a helper, Pages, that fetches the GTextDataScript singleton. It reads the non-public instance field "Story" as an Array, takes one element, and sets that element's public "Page" field to whatever strings the test passes. The reread test calls it with "First page" and "Second page" for story 9 so it can check the typing effect, the completed text, and a turn to a second page. Every other story keeps the one placeholder page, which is why skipping into story 10 currently lands on "Story 10, page 1".

The underlying problem is that the test data is too thin. Adding more reflection helpers would only spread the coupling to a private field's name and shape. The better fix is data that already follows the "Story N, page M" pattern with at least two pages per story. Then tests can assert exact strings without patching anything, and the Pages helper and the System.Reflection import can go. That assumes the data source really produces at least two pages per story in that format. I need to check that, since I'm inferring the data layout from the strings the tests already expect.

With real two-page data, several assertions have to change. The typing check in the reread test now starts with "<alpha=#FF>Sto" instead of "<alpha=#FF>Fir", because the first characters revealed come from "Story 9, page 1". The completed text becomes "Story 9, page 1", and after the page turn it becomes "<alpha=#FF>Story 9, page 2". SkipButtonOn now shows "Story 10, page 2" instead of page 1. That fits skip jumping to the end of the story, which only becomes visible once a story has more than one page. The rest of that test should hold: the next button, close button position, BGM_STORY, and the rule that story 10 is the last read story. None of them depend on page content.

The stage-start story test is the other place affected. It taps past story 2's first page and then moves on to stories 5, 6 and 7. With a second page, the next tap turns to page 2 and starts typing, and another tap completes it. So I'll add two OnTap clicks and assert "Story 2, page 2" before the loop. Otherwise the loop's first tap would land on the wrong page of story 2 and throw off every later assertion. The loop body may also need a look to confirm it still steps correctly through multi-page stories. I'll also search for other tests that tap through stories and assumed one page each.

The tests should lock down three things against real data: the partially typed first page with the alpha markup, turning to page 2, and skip landing on the final page. The stage-start flow should show that a tap on a fresh page first turns the page and a second tap completes the typing.